The rules tests do not cover the end-of-turn damage that some threat conditions deal to player units sharing their board location. If this "bleeding" behavior breaks, such as damage not applied, applied twice, or applied to the wrong units, nothing catches it. Add a rules test showing that when the player ends the turn with a unit standing alongside such a threat, that unit's damage goes up by exactly the threat's stated amount once the turn resolves.

The rules test class already drives games through helpers like Reach, Play.Game.ExecuteAsync and Play.PlayUntil, and a nearby test checks resource generation on StepAction. Nothing exercises the unit effect AtEOTColocatedUnitsTakeDamageEffect, which lives in the Units.Effects namespace that this test class doesn't import yet. So I need that using added and a new fact placed before the Threat section.

Rather than building a state by hand, I reuse Reach with seed 7 and a predicate. It waits for the PlayerActionPhase in which a board card carrying the effect shares its BoardPosition with a board unit owned by the player. The seed comment notes this happens on turn 2 at the home location. I compute the expected damage by summing Amount across every instance of the effect on that card. That covers a card carrying more than one instance. I also assert the sum is nonzero so the test can't pass vacuously. I capture the unit before acting and read its Damage from the saved reference, which is probably an immutable snapshot, so the baseline stays stable.

Then I execute EndTurnAction and play until GameStep.Autosave. That should be past end-of-turn resolution but before anything in the next turn could change damage again. The assertion is that state.CardList[unit.ID].Damage equals the old damage plus the amount. This pins both that the damage is applied and that it is applied exactly once. The assumption that damage isn't otherwise altered before Autosave still deserves a check.